The CUT-001 entry points, RunCut001 and RunCut001Multi, return their last six outputs (Info, Debug, TrimRegions, TrimmedRegions, TrimSourceCurves, CombinedCutLine) wrapped in a nested tuple called Rest. Every caller has to dig through that extra layer to reach them, and the internal stages that feed these results use the same awkward wrapped shape. The wanted outcome is one flat result: every output is reachable directly by its own name, in the same order and with the same values as now. The inner stages should match that shape so results pass through unchanged.

RunCut001 and RunCut001Multi return an 8-element named tuple whose eighth element, Rest, is itself a 6-tuple of Info, Debug, TrimRegions, TrimmedRegions, TrimSourceCurves and CombinedCutLine. The cut run's Emit and Prepare build the same nested shape, with Prepare covering the no-input early exit, and RunCut001Multi builds it by hand from multiCutLine, infoParts, the trim lists and multiCutDebugLine. A caller therefore writes result.Rest.Info and not result.Info. The nesting was probably there to stay at seven elements, but C# named tuples allow more than seven and let you reach the later ones by name, so the extra layer only adds friction.

I will flatten all of them together: a 13-element named tuple on both public signatures, the Multi return literal written flat, and flat shapes for Emit's and Prepare's return types and literals, including the "CUT-001: no input" / "perf_ms: n/a" early exit. The shapes must move together. A hand-nested tuple compiles to a different underlying type than a flat 13-tuple, so if one stage stays nested, passing its result straight through no longer converts. Run() in another class also returns a flat 13-tuple now. Its element names differ from these, but tuple names do not affect conversion, so position and type are what must line up. A wrapper type would be heavier and would touch every consumer's deconstruction as well.

While I am here I will rename BuildCum's tuple elements from Cum/Total to cum/total so they match the local names it fills. Any caller that reads .Cum or .Total by name needs updating. Callers that deconstruct are unaffected. Beyond that, every use of .Rest.X on RunCut001 or RunCut001Multi results must become .X. That probably includes the Grasshopper component that reads these outputs, so I still need to search the project for ".Rest." and for BuildCum callers.

A test should call RunCut001 and RunCut001Multi and check each of the 13 outputs by name and position, with the same values the nested version produced. In particular, the Multi path must keep multiCutLine in Info and multiCutDebugLine in CombinedCutLine. Another test should run the null-SeatResult path and check that the no-input strings still land in the Info and CombinedCutLine slots.